The BitMart depth lookup keeps its Redis cache key in a variable named `hbapi_depth`. That name suggests the Huobi API, which misleads anyone reading or maintaining this code. The variable should get a neutral name that matches what it holds. Behaviour must stay exactly the same.

Today the method builds the key "bitmartapi_depth_" plus the symbol and stores it in `hbapi_depth`. It reads the cached book with `RedisCommon.GetDepth`. If the cached string is non-empty it uses it as is. Otherwise it calls `bitMartapi.getOrderBook(symbol)` and writes the result back with `SetDepth`, even when the result is empty. The comment already stresses that this key is separate from HbRestApi's book for the same symbol. The `hbapi_` name works against that point, and it invites someone to assume the two caches share a key. This is probably a copy-paste leftover.

I'm renaming the local to `redisKey` only. The string value stays the same, so existing cached entries remain valid and no other code has to change. I'm not touching the key format or the empty-response handling. Since this is a pure rename, there is no new behaviour for a test to pin down. At most, an existing test should still see the same key passed to both `GetDepth` and `SetDepth`.